Connecting with an ODBC profile surfaces an error dialog right after the connection opens, and the SQL editor is not usable straight away. An ODBC connection should open quietly and accept a query at once, as other database types do.

At connect time this init code sets up the list views, enables the table-stat menu, sets the Oracle menus from the profile type, and then starts the InitSqlBldr thread whenever any SqlBuilderPrefetch setting (tables, views, procedures) is on. It checks the database type only for the Oracle menus. DBManagement lists no objects for ODBC, so for ODBC this prefetch has nothing to fetch. It probably fails and shows a message box, or at least occupies the job that the editor waits on. I will return early for DBType.ODBC, after the list-view and menu setup so those states stay as they are. I won't clear the prefetch flags instead, because they are user settings shared by every profile.

I still need to check that nothing later in this method is needed for ODBC, since the early return skips it. The test should use an ODBC profile on the stub drivers as the default profile, capture any message boxes, and run "SELECT 1 AS one" right after start. It should expect one result row and, once the job finishes, no messages.